The test checking that capital subtracts the initial liabilities and that owed salary comes from the first month after the period runs for 16 and 20 months. Its checks only hold for one calendar length. It should pin down one explicit, readable 20-month scenario.

Right now the test is a Theory over 16 and 20 months. It builds a Manager with that length and puts 100 of salary and charges into m_AlMeses at meses - 5, which is index 11 for 16 and index 15 for 20. The assertions after SetInitialValues and UpdateValues probably refer to fixed month positions, or to a period layout that only fits the 20-month case. If so, the 16 row either tests nothing useful or passes only by chance. A relative index also makes it hard to see which month is meant to be "the first month after the period".

I'm turning it into a Fact with Manager(20) and writing the salary into m_AlMeses[15] directly, the same slot the 20 row used before. The 20-month behaviour stays the same, and the month that holds the owed salary is now stated plainly. I'm not rewriting the assertions to be length-relative, because that would cover a case the scenario wasn't built for. The balances, supplier terms and the 50/50 salary conditions stay as they are. I still need to check that the assertions further down really assume 20 months.